GameHost creates the project installer and the app configurator by looking up their types by string name in the game's assembly at runtime. A rename or a missing class only shows up as a failure at startup. These references should be checked by the compiler instead.

Right now GameHost builds the ProjectContext and AppConfigurator objects through a private helper, gameType. It resolves a name with typeof(Scenes).Assembly.GetType(name, true) and passes the resulting Type to AddComponent. For the installer it then casts the returned component to MonoInstaller. A typo or a renamed class gets past the compiler and only throws once the host runs. Since ProjectInstaller and AppConfigurator can be referenced directly from this code, the string lookup buys nothing.

I'll switch both sites to the generic AddComponent<ProjectInstaller>() and AddComponent<AppConfigurator>() and delete gameType, because nothing else in this file uses it. The installer then comes back already typed, so the cast goes away. Inject and InstallBindings still work on it, probably because ProjectInstaller derives from MonoInstaller. The objects are still set up in the same order: the AppConfigurator gets its SpriteRenderer, then the container injects the game object. A test should confirm that starting the host still builds the container and the AppConfigurator object with their components attached.